Pages written against the other version's page model expect awaitable calls on the adapter object. They need to connect and find out whether the handshake completed in time. They also need to disconnect, clear adapter data (optionally the app's own request lists too), and send a PID synchronously and learn whether an answer arrived. Today the adapter only offers blocking, synchronous methods, so these pages would freeze the UI or cannot compile.

The adapter class already has synchronous Connect, Disconnect(bool), ClearAdapterData(SyncPid), ClearLocalData and SendSyncPID(byte). All of them block the caller. The newly ported async pages probably await these operations from the UI thread, and DataLogFiles now moves to AsyncBasePage and wraps its blocking EmailLogFile call in Task.Run. So I want thin Task-returning wrappers rather than reworking the core methods, which other callers probably still use synchronously. Connect returning true does not mean the handshake is done. ConnectAdapter therefore polls IsConnected every 100 ms for at most App.Settings.Data.ConnectionTimeout * 10 iterations, roughly the timeout in seconds, and returns IsConnected. It returns false at once if Connect fails. The delay is Task.Delay, so the UI stays responsive.

SendSyncPID returns nothing, so to report success I check IsConnected and whether PidSyncWaitTime stayed within PidSyncMaxWaitTime. That relies on how SendSyncPID updates those counters, which I still need to verify. The Pid argument is fully qualified as global::FennoVan.PIDCommands, probably to avoid a name clash, and is cast to byte. The ClearAdapterData overload keeps the same name and differs only by its extra bool parameter. Tests should pin down the timeout bound, the false result when Connect fails, and that ClearLocalData runs only when asked.